The code spells out fully qualified names such as System.IO.Path, System.Text.Encoding, System.IO.MemoryStream and System.Threading.Thread even where short names would do. This clutters the code and is inconsistent. These references should use the short names, with behaviour left unchanged.

In the driver installer, the Windows version check builds the INF path from the directory of the executing assembly's CodeBase. It does this with System.IO.Path.GetDirectoryName and then appends System.IO.Path.DirectorySeparatorChar plus "usb_com_port.inf". Writing the full namespace adds nothing if System.IO is already imported, so I will use Path directly. Before dropping the prefix I need to confirm that the file has a using for System.IO. I also need to confirm that no other type named Path is in scope, for example a WPF or Windows.Shapes Path. If one were, the short name would become ambiguous or bind to the wrong type.

The serial port class gets the same cleanup for Encoding.GetEncoding(1251), the MemoryStream return type and Thread.Sleep(1). Each of those also depends on the matching using directive and on no conflicting type. This is a pure renaming of references. There is no runtime behaviour to test beyond the build succeeding. The INF path and the exit code from the install call should stay exactly the same.